An announcement that defines only one reward league is treated as invalid, so RewardTiersReady stays false. A tier without a "partition" field can also end up with a league number other than 1. A single league should be valid and ready, and tiers with no partition should default to league 1.

Today the tier loop starts league at 1 and then passes it straight to Helpers.TryGetTypedValue as the out argument for the League key. An out parameter is always assigned, so when "partition" is missing the initial 1 is probably overwritten with the helper's failure value, likely 0. The tier then lands in a league nobody expects. After parsing, readiness needs AllLeagueRewards.Count > 1, so a one-league setup is logged as invalid and never becomes ready. That is too strict, because an event with a single league is a normal setup.

I will read the partition into its own local and assign it to league only when the lookup succeeds. That keeps the default of 1. I'll relax the check to Count > 0 so only an empty set counts as invalid, and reword the comment to match. The existing one-league test flips to expect RewardTiersReady true. It still asserts GetRewardTierNumber(50) returns 0, and I should confirm that still holds. A test for a tier with no partition landing in league 1 would also help.